The bend effect in the attack code drifts upward each time it runs. The first bend rotates the intended bones, but every later call starts higher up the hierarchy. The same bones should bend on every call, and a chain shorter than the configured bone count must not break it.

Right now BendFunc walks up the hierarchy by reassigning the field _bendTransform to its parent on each pass of the loop. That means the field is permanently moved up by _bendBones steps after one call, so the next call starts from wherever the last one ended. The doc comment even describes this. It also never checks for a null parent. Once the walk passes the root, setting localEulerAngles on a missing transform fails, and every later call starts from a dead reference.

I'll walk a local variable that starts at _bendTransform and leave the field untouched. The loop condition also needs to stop when the bone runs out, which handles chains shorter than _bendBones. Reassigning the field every time is the pattern the code invites, but it is the cause of the bug, so that approach is out. The summary comment needs updating to match. A test should call BendFunc twice and check that the same bones were rotated both times and that _bendTransform stays the same. It should also use a chain shorter than _bendBones and check that nothing throws.